The paddy receipt form reaches shared settings through qualified names that no longer agree with where those settings live. It uses a `CommonTasks` namespace import and the `CommonTasks.CommonTasks` path in one place, `Data.CommonTasks.CommonTasks` in another, and `Data.GlobalValue` throughout. Other receipt forms in `SocietyModule` reach the same values as `CommonTasks.<member>`. This form should resolve the bag-year captions, society code, district ID and receipt-number prefix through that same class, so the project builds consistently. The values the form writes, and their formats, must stay exactly as they are.

Today the form imports a `CommonTasks` namespace. It reads the bag-year captions for label13, label15 and label16 from `CommonTasks.CommonTasks.PPPYearBags`, `PrevYearBags` and `CurrentYearBags`. When it builds a new receipt number, it goes through a different path: `Data.CommonTasks.CommonTasks.kmsInitial`. Society and district values come from `Data.GlobalValue.getSocietyID`, `getDISTID` and `getPCID`, even though the file already imports `Data`. The two `CommonTasks` paths cannot both point at the same type. Sibling partial classes of the receipt forms in `SocietyModule` already write `CommonTasks.minAvgPaddyPerHectare` directly. So the shared settings class is now probably `SocietyModule.CommonTasks`, and this file is the one still using the old shapes.

My fix is to drop the namespace import and take the members of `SocietyModule.CommonTasks` with a static import. At each use I write `CommonTasks.<member>`, which matches the sibling files and keeps the source visible at the call site. For `GlobalValue`, I drop the `Data.` prefix and rely on the existing `using Data;`. One alternative is to keep full qualification, `SocietyModule.CommonTasks.X`. It would work, but it is noisier and differs from how the neighbouring forms read. Another is to add a type alias. That would just be one more name for the same thing.

The main edge case is name resolution. Inside `namespace SocietyModule`, a bare `CommonTasks` should bind to the class in that namespace before any top-level namespace of the same name. Removing `using CommonTasks;` also stops a stale namespace from being dragged in. Still, I need to check that no other `CommonTasks` or `GlobalValue` type in the imported namespaces, such as `DataAccess`, would make the short name ambiguous. `generateNewReceiptNo` previously went through `Data.CommonTasks`. I have to confirm that `kmsInitial` exists on the `SocietyModule` class with the same meaning, or the receipt prefix would silently change. The same check applies to `PPPYearBags`, `PrevYearBags` and `CurrentYearBags`.

Nothing else about behaviour changes. The society ID is still parsed with `Convert.ToInt32` and padded with the "000000" format, so it must still parse as an integer. `District_ID` still takes `getDISTID` verbatim. The receipt number is still "RP" plus the PC ID, the season initial, and "00001". The same replacement runs through `recptObj`, the online data row `dr`, and `srcFarmerLoanObj`, so all three stay in step. Other files in the module that still use `Data.CommonTasks.CommonTasks` or the namespace import probably need the same treatment, and I should search for them.

A test should pin down the observable outputs. `generateNewReceiptNo` should return "RP" + PCID + kmsInitial + "00001" for known settings. The society code should pad a short ID, so 1234 gives "001234". `District_ID` should be copied unchanged onto the receipt object, the online row and the loan object. The three bag-year labels should show the configured season captions after the form initialises. The most basic check is that the project compiles with no ambiguous-reference errors.